The payment code must keep building and keep pointing at the legacy document types (the master-document list and the document-ID helper) while new client-debt and financial-document code is added to the v3 business layer. Today it names them with a short, relative prefix whose resolution depends on surrounding namespaces.

In this payments class, `CreateDocumentAndSendEmail` takes a `List<BLL.MasterDocumento>` and `GetDocFileName` calls `BLL.Documentos.GetDocID`. Both rely on the compiler finding `BLL` by walking outward from `ESPORT.BLLv3.Payments`. That works only as long as no nearer name called `BLL` appears. New client-debt and financial-document code is being added under `ESPORT.BLLv3`, along with new `using static` imports in nearby files. Any of these could probably make the short `BLL` prefix ambiguous or point it at the wrong thing.

The simplest fix that changes no behaviour is to write `ESPORT.BLL` in full at both places. I could add a alias using instead, but full names keep the fix local and do not affect other lookups in the file. The method signatures and the `GetDocID` arguments stay the same. The real check is that the solution compiles with the new v3 code in place. I should also still look for other short `BLL.` references across the v3 project.